The order-dialog tests build their own copy of the designer and the order dialog in code. They create the 3D root, the CCCenterView and its capture camera, every input field and button of CCUISaveView, and a hidden CCMainView whose send-order handler they call directly. Because of this, they check a hand-made imitation of scene 1, not the scene the order app actually loads. If the scene's wiring drifts from the test's copy, the tests keep passing. The tests should instead drive the real scene 1, starting from a fresh launch of the app, and press its actual "send order" button.

Today SaveDesign resets VirtualCCHelper's undo and redo lists, ReleationMap, ObjectScript and DrawTree. It then tags a camera, builds a "3D" root with DesignCanvas and CCCenterView, assigns CaptureCameraObject and barMaterial, and calls Init. Only after that does it issue the FrameParameter command and save. OpenOrderDialog goes further. It assembles an "OrderUI" object, attaches a CCUISaveView, and wires about a dozen InputField, Button and Toggle references with With<>. It also adds a CCMainView pointing at that dialog and calls onSendOrderButtonClicked itself. All of this duplicates what scene 1's prefabs are supposed to hold. Nothing in it proves the real scene is wired the same way, for example that CaptureCameraObject is set or that the button actually opens the dialog.

The other test files are moving the same way. The shared test host gains a StartOrderApp(folder) that resets the engine loop and gives the run a fresh data folder. It also clears the same VirtualCCHelper state, starts Player.OrderScenes and ticks once. The classic designer tests now load scene 1 with SceneManager.LoadScene(1), tick, and find the single CCCenterView, and the login tests run through scene 0. So the order tests no longer need their own reset or construction. By the time they run, the scene has already made the hub, the dialog and the main view.

For the designer part, SaveDesign only needs to find the one CCCenterView with FindObjectsOfType and Single, then send the same frame command. The 1500 x 1800 size and productID stay as they are, and it still sets JsonFileName and calls SaveCC. I keep the prefab preparation loop for Bar and BrickWall, and PrepareOrderRowPrefab, because those prefabs still need their components patched before use. For the dialog, I set VirtualCCHelper.type = 1 as before. Then I find the GameObject named "SendOrder", take its Button, and invoke onClick, the way a user's tap would. I return the single CCUISaveView in the scene. I could keep calling onSendOrderButtonClicked on a found CCMainView, but that would skip checking that the button is hooked up, which is exactly the wiring these tests should cover.

There are a few edge cases. Single() fails loudly if the scene holds zero or two instances, which is what I want. GameObject.Find only sees active objects, so "SendOrder" must be active once the project view is showing. That depends on the scene's layout and needs a check. If the dialog starts inactive, FindObjectsOfType might not return it, so the button has to activate it before the lookup. That is probably what the handler does, since the old code handed it an inactive orderUIGameObject. The caller must also have started the app and reached scene 1 first, presumably through the host's StartOrderApp and the login flow. I'll check that callers of OpenOrderDialog do that. I'll also update the doc comments to say "scene 1" and "the order app" rather than "the legacy app" and "the main scene".

The tests should pin down that pressing the real send-order button opens scene 1's actual CCUISaveView. It should carry the saved design w1 and its returned content, as before, and they should fail if the scene or its wiring stops producing that dialog.